Several entity classes build their UPDATE text for string.Format by wrapping the arguments in an explicit object array. The same formatting call is written differently from one file to the next, and that makes it harder to read and compare. The calls should be written directly, with the output staying exactly the same.

GetSaveCommand formats an Update statement with placeholders {0} through {9}. It passes table name, escaped name, ObjID, the other fields, Visable.ToString() and ID inside an explicit new object[]{...}. string.Format's params object[] overload builds that array anyway, so the wrapper adds noise and no behaviour. I'll pass the ten values as plain arguments. The order and count must stay exactly as they are, since positions map to {0}..{9}. ObjID, OrderIndex and ID are probably value types, and they get boxed the same way either way. The control-id entity has the same pattern and gets the same treatment. Nearby, I'm also inlining one-use temporaries such as the connection string and the sql locals before cmd.CommandText.

The risk is low, but one subtlety matters. If the whole call held a single object[] argument, dropping the wrapper would change which overload binds. Here there are many arguments, so the params overload still applies. A test should pin the generated SQL text for a sample entity, including the quoted Visable string and the id0 clause, so it stays byte-for-byte identical.